The product list message, SCCYouProductList, names its product entries by a ProductInfo type in the global namespace. The message types, ProductInfo probably among them, are meant to live in the game.message namespace, so the class cannot rely on finding ProductInfo globally. It should build against the project's own ProductInfo message. A list of products should then encode and decode unchanged: same count, same order, same fields. This matters because the client gets its shop contents through this message, and the message types are being brought together into one namespace with round-trip tests.

SCCYouProductList keeps its repeated field in a PopsicleList and refers to the element type as global::ProductInfo everywhere. That covers the backing list, the read-only productList view, GetProduct, AddProduct, the size and write loops, the case 10 branch of the merge that builds a sub-message, and IsInitialized. The class itself sits in namespace game.message and derives from PacketDistributed, which is declared there as well.

The problem is the global:: prefix. It forces the compiler to look for ProductInfo only at the root namespace. ProductInfo is probably declared inside game.message now, next to the other message types; the test file uses it through a plain using of game.message. If so, every one of those references fails to resolve and the class will not compile.

I could write global::game.message.ProductInfo in full, or add an alias. But the class already lives in game.message, and a plain ProductInfo resolves through the enclosing namespace first. That is the shortest form, and it stays correct if a stray global ProductInfo ever shows up, because the nearer declaration wins. So I drop the prefix in each place. Nothing about the wire format changes. Each product is still written as tag 1, length-delimited, with a varint length prefix before the body, and SerializedSize still adds tag size, prefix size and body size for each entry, as the existing comment works through. An empty list still counts as initialized. I should still check the other message classes for the same prefix. I also need to confirm that ProductInfo really is declared in game.message and not left at the root, because otherwise the unqualified name would resolve to the root type and nothing would be fixed.

A test should build a product list message with two ProductInfo entries, each with its own goods id and name. It should round-trip the message through ToByteArray and ParseFrom, and then check the count, the order and the fields of the second entry. That covers the case 10 merge path and the length-prefixed write path together.